Several BLE request paths misreport failures or leave work running after they give up. Storing the source configuration reports success whenever the last slot is accepted, even if earlier slots went unanswered. A query that gets an error reply returns an empty string instead of signalling failure. A send made after the link drops can report the result left over from an earlier send. A request that gets no answer times out for the caller, but its wait keeps spinning in the background and uses CPU. Callers need every one of these to report failure, and a timed-out wait needs to stop.

Today StoreSourceConfig assigns each SendCommand result over the last one, so only the final slot counts. BleSendCommand returns a static `res` that is shared across calls, so when `currentDevice` is null or the send throws, it returns whatever the last call left there. In the chunked write, a chunk that throws sets `result` false, but the loop carries on and sends the rest of the command. The waits in GetConfig, GetQuery, GetData and the command wait all run a do-loop inside Task.Run with no deadline of their own. The caller stops at WithTimeout, but the loop keeps polling `Parser.response` on a pool thread, and each unanswered request leaves one of these loops behind. GetQuery also strips the first four characters of "*ERR" and returns an empty string.

The fix: start `result` at true and AND each slot's result into it. Make `res` local and false by default. After a WhenAny win, await the write task so a faulted write shows up, and break out of the chunk loop on an exception. For the waits I could pass a CancellationToken through, but GetData already records a `startTime`. Checking elapsed time against the timeout at the top of each loop iteration, and returning null, is the smallest consistent change. GetData uses its fixed 10 s limit. GetQuery treats "*ERR" like a missing reply and returns null.

The tests need to pin down several things. With the first slot unanswered, the store returns false, and all twelve #CSS lines are still sent. GetQuery returns null on an error reply. A send works before a disconnect and fails after it. Ping, command, query, config and data all fail, or come back null or empty, when nothing answers. The CPU-time check then shows no loop left spinning. The fake product probably needs a switch to stop answering.